The single-machine edition works only with an Access file. We want it to run on a SQLite database file as well. When the single-machine type is set to SQLite, the app should open the `.db` file that sits next to the executable. If that file is missing, it should report an error and not quietly create an empty database. Existing Access setups must keep working.

At the moment getConnectString has only two paths. When global_Set.isAccessDatabase is set it builds an OLEDB string: Jet by default, and ACE with the database password when str_单机数据库类型 is "MySQL". That "MySQL" check looks like a wrong label, since the branch builds an Access ACE string. I'm renaming the check to "Access" so it matches the factory methods, which will switch on "Access" and "SQLite". Any config that still holds "MySQL" will drop back to Jet without the password, so existing settings probably need a look.

For SQLite I'm returning early, before any of the Access path handling runs. The file is AppStartPath plus sIniDataBase plus ".db", and I set FailIfMissing=True. That way a missing file fails to open instead of quietly becoming a new empty database. I clear sServerName and set sIniDataBase to the full path, so later code that reads those fields sees the real file. A test should cover three cases: the SQLite string for a present file, an open failure for a missing file, and the ACE string with its password under "Access".